When I customise the Contacts design in the form wizard (for example, relabelling Contact_Type or hiding Phone_Type) and save it, the change is lost after the wizard is reopened. The Contacts pick lists show the default labels and states again. Notes, inventory and inventory items designs already survive a restart, and Contacts should too.

In the form setup, custom settings are loaded by calling ReadCustomSettings after cboFormName is filled and before ReadSettings. The existing comment says it outright: the calls cover the notes, inventory and inventory items tables only, and the contacts table is left out. Saving through btnSaveOpts probably writes the Contacts options correctly. On the next start, though, nothing reads them back, so the pick-list labels in pnlLists and the enabled state of each list stay at their defaults. The fix is to add a ReadCustomSettings(_contactsTblName, "") call next to the other three, at the same point in the sequence. That way Contacts follows the same path as the other tables rather than getting a special reload somewhere else. The comment needs to say that all four tables are read.

The test should go through the real save and restart cycle, not set state directly. It starts a new database, picks the first form in cboFormName on TabPage2, and fires cboFormName_DropDownClosed. It then relabels Contact_Type to "Relation", clears colVisible for Phone_Type, and saves. A second wizard run should show "Relation" on lblContact_Type and the Phone_Type list disabled.